Dates and times the app formats with `DateTime.Now.ToString("dd/MM/yyyy")` and similar patterns follow the device's culture. On some devices the separator is not a slash. Those values are stored, compared or sent to the API, so they should always come out as day/month/year with slashes, whatever the device's language settings.

In this bridge, two methods build `hoy` from `DateTime.Now.ToString("dd/MM/yyyy")`. `NeedSigned` is the one that calls the "legales-riesgo-firma/v2/last" endpoint, and the other method awaits it. With no format provider, .NET replaces the '/' in a custom pattern with the current culture's date separator. On a device whose culture uses '.' or '-', `hoy` comes out in a different shape from the stored firma dates, and checks against today's date probably fail. Passing `CultureInfo.InvariantCulture` keeps the literal slashes. I prefer that over escaping the slash in the pattern, because the video check start date is already parsed with the invariant culture, and this matches it.

The same pattern is repeated in other places: the video check start and end dates, EPI and circular signatures, averia entry and delivery dates and the averia list filter, the cuaderno incidencia, and the login lock. I fix "HH:mm:ss" the same way, since ':' is also culture-dependent. A test should set a culture with a non-slash separator, for example de-DE, and assert that `hoy` is still "dd/MM/yyyy" with slashes.